When an interpreter test's worker thread fails or the task never completes, the test helper waits on WaitForHasCompleted with no limit, so the suite hangs rather than failing. Tests should fail quickly and clearly, showing the worker's exception or the state it got stuck in.

Right now the helper in the test base initializes the interpreter, calls StartTask and then WaitForHasCompleted, and only after that adds the interpreter to Shutdowns. If the worker throws, or a phase or subtask loop never reaches completion, that wait never returns. The test run hangs with no hint of the cause, and an interpreter that never finishes is never registered for shutdown. I want a bounded wait that polls HasCompletedEvent in short slices. On each slice it checks ProcessorException and rethrows it wrapped, and past a deadline it throws a TimeoutException that includes the current State. I'm choosing this over just adding a timeout to WaitForHasCompleted because surfacing the worker's exception is the most useful diagnostic.

I'll make the helper protected static so the other test classes that call StartTask themselves can use it as well. I'll also move Shutdowns.Add ahead of StartTask so a throwing wait still leaves the interpreter registered for cleanup. A test should pin down that a task whose worker fails ends in an exception here and not in a hang.